The STree subdivision test only checks the polygon areas and prints every polygon to the test output. It does not check that each leaf actually gets buildings, or that the buildings have sensible sizes. I want the test to cover that so building generation cannot silently break. I also want the noisy diagnostic output dropped.

The test builds a 100 by 60 rectangle block and subdivides it with an area limit of 1000. It asserts that there is more than one polygon, that the polygon areas sum to the region area, and that no polygon exceeds the limit. It also writes every polygon's vertices and area to output. That line was a debugging aid and only clutters results now. Nothing checks that CalculateBuildings produces footprints for the leaves, which matters more now that it is being moved onto shared GeometryConverter helpers. With that move, the ring conversion goes through ToPoly2D instead of a hand-rolled Take.

I will add two assertions over tree.Leaves. The first says every leaf's Buildings is non-empty. The second says every building's area lies between 1 and the area of its leaf's Region. The lower bound rules out sliver or degenerate footprints. The upper bound catches footprints that escape the parcel after the intersection. The inclusive InRange is fine for a building that fills its whole parcel. I am assuming each leaf of a rectangle block has street edges, which probably holds but is worth confirming.